The AU2x8318 grading unit no longer builds against the shared ReadyState type: its status values are now Ok and Ko, not Ready and None. The unit should use the new names with the same meaning, so that each stage still stops and returns when a step is not ready. There is also a real bug. The check for items tagged as belonging to the exercise never matches, because the Identite prefix test compares three characters against the eight-letter "JALRALOR". Tagged items should be recognised correctly, in this unit and in the shared slide and layout tag counts.

Every stage of this class follows one pattern. It calls a component step (PreInit, Init, InitComplete, PreTest, TestComplete), checks the ReadyState, and if the step is not ready it calls Tracehelp.FinTrace and returns that state. Test and IsFormDeleted318 build a fresh ReadyState to report a normal completion. All of this names EnuReadyState.Ready. The TestComplete path also names EnuReadyState.None for the one state that triggers closing every file in the working and template folders. The enum now exposes Ok and Ko instead, so these references no longer resolve.

The rename should be mechanical. Ready becomes Ok everywhere: in the equality checks with the empty Then branch, in the inequality check after PreTest.FinalTasks, and in every New ReadyState returned from Test and IsFormDeleted318. None becomes Ko in the TestComplete branch. That branch must keep its meaning: only that specific non-ready state runs CloseAllFilesInJalralorFolders first and returns early if that fails. I am assuming Ko is the successor of None. Other units such as AU2x8120 and AU2x8602 are moving to Ok the same way, which fits that assumption, but the enum definition still needs a look to confirm. I could instead add alias members to the enum so the old names keep compiling. The enum is shared, though, and two spellings for one state would only spread, so I would rather have every unit use one vocabulary.

The second issue is a logic bug, not a rename. In the group scan, each GroupItems entry's Identite tag is tested with Substring(0, 3) = "JALRALOR". A three-character string can never equal an eight-character literal, so the test is always False and QuestiontagList never receives anything. The fix is to take eight characters, the length of the literal. A StartsWith call would also work. Substring(0, 8) keeps the existing shape, and it keeps the ArgumentOutOfRangeException catch meaningful for short tags. The same three-character bug sits in the shared tool code: the slide tag count, the deleted-slide count, and the custom layout first-shape check. Those need the same correction, or the slide and layout tag checks will keep reporting no tagged items.

There is one edge case to think through. With eight characters, any Identite value shorter than eight now throws ArgumentOutOfRangeException, where before only values shorter than three did. The empty Catch skips those items, and that is correct, because such a string cannot start with "JALRALOR" anyway. The comment above that line still talks about three characters and should be brought in line. An item with no Identite tag at all probably returns an empty string, and that falls into the same catch.

Beyond this class, every other grading unit compiled against ReadyState needs the same renaming. AU2x899002, AU2x8120 and AU2x8602 are already going that way, and the rest of the project should be searched for Ready and None on EnuReadyState. Some of those units also move from Paths.Item to Paths.WorkingFolder. This class still calls Paths(Resources) for the sweep in TestComplete, so whether that default-property call still resolves needs checking.

A test should fix the following behaviour. With a group whose items carry Identite values starting with "JALRALOR", the scan collects all of them into QuestiontagList. Items with short or foreign tags are skipped and cause no exception. Test returns Ok on every verdict path, and the score and message carry the result. When TestComplete receives Ko from CommonTasks, it runs the folder sweep before anything else, and any other non-Ok state skips that sweep.